The terminal-post test covers only the normal line-effect mode. Nothing checks what a linked post shows when it is in crocodile-clip mode. That mode should show the plier effect instead of the line effects, and a regression there would currently go unnoticed, so the test should cover it.

Right now the test sets up a single JieXianZhu post. It steps the lab, checks that the nut has risen to a local y of 0.01 and that isRisen is true, then removes the post. SetLeapShowState is never called with the clip mode. So the branch where a linked post swaps its "haveLink" effect for the "plier" effect is never exercised. The other tests nearby are also being tightened to cover their less obvious paths.

I will add a second post, placed away from the first, and switch it to clip mode with SetLeapShowState(1). I will attach a wire end through mConnectPoint.AdsorbDaoXianTou, using 44 as the id, and step 15 frames as the existing check does. The test should then confirm three things: GetCurrentLeapState reports HaveLink, the "plier" child is active, and "haveLink" is inactive. That check on both effects is what shows the mode switch works, not just that a link was made. Cleanup has to remove both posts, so the Remove call takes the new post as well.